Profile lookups for driver and settings INI files register each file under a different, loosely related ConfigType (WindLDR, File, GenParam, DeviceFile). This is inconsistent and easy to get wrong. Every INI-profile registration should use the one profile type meant for INI files, so they are all handled the same way.

In this file, two methods call Configuration.Default.SetProfileInfo with ConfigType.WindLDR and the bare file name. If the call succeeds, they set the profile's Name to the full path and read from it, or first check File.Exists on the profile's ToString(). The file is an INI driver or settings file, not a WindLDR project, so the WindLDR tag is misleading. Other callers in the project register the same kind of file as File, GenParam or DeviceFile. I want one type for all of them, so I will use ConfigType.INI_PROFILE in both calls. This is better than picking one of the existing tags, because none of them says what the profile is.

The rest of each method stays as it is: the Profiles lookup by file name, the Name assignment and the File.Exists check. The callers in ProjectDB, the EXTENSION-section reader and the device-file handler need the same switch. I still need to check that INI_PROFILE exists in ConfigType, and that SetProfileInfo treats it the way the old types were treated for reading INI sections. A test should show that a known driver file still returns the same section values through both methods.